Several call sites, such as the feedback submit in SettingSMBtn, still reach managers like ChannelMgr, MessageCenter and DownLoadManager through the generic MonoSingletion<T>.Instance form. Every manager should be accessed the same way, through its own Instance, so the code reads consistently and the lookup is easier to change later.

Today the feedback submit in SettingSMBtn reads the channel through MonoSingletion<ChannelMgr>.Instance.CHANNEL twice. It uses it once for the "channel" form field and once for the debug log. Calls like this qualify the instance through the generic base instead of the type itself. Other code in the project already writes ClassName.Instance (MemoryPanel.Instance, ServerRes.Instance, Commons.Instance). So the simplest uniform form is ChannelMgr.Instance. Because ChannelMgr probably derives from MonoSingletion<ChannelMgr>, that static member resolves to the same singleton, and behaviour should not change. The field name, the log text and the coroutine post remain the same.

The same rewrite has to cover every other site. That includes HUAWEIPlugin's login dispatch, the share calls in Commons and XZShareBtn, LoadAsset's download list, ClientNetwork, NetLinkerManager's connect messages, WeakNetWork's callbacks and the null check on DownLoadManager, and the PhotoTests helper. Existing tests, such as the download-stop test, should still pass and confirm the singleton identity did not shift.